The kiosk's ad player window sometimes appears twice when the show-player routine runs again while a player already exists. Separately, with three or more monitors, the dispatcher window gets moved to another screen and that move is saved to settings even when it was never on the player's monitor. The player should open only once, and the dispatcher should move only when it actually collides with the player's screen.

ShowAdPlayerWindow goes straight into reading _window.Monitors and building a player. It never checks whether _player is already set, so a repeated call creates a second player window. I'll make it take _playerLock, and if _player is non-null, log a warning and return before any monitor logic runs. I'm using the existing lock so this check is consistent with whatever else guards _player, which probably assigns it under the same lock. There is still a gap between this check and the later assignment, and I need to see whether the creation path closes it.

In the relocation logic, ChooseDifferentMonitorIndex(desiredAdIndex) gives the index of a monitor other than the player's. The current condition moves the dispatcher whenever that index differs from desiredAdIndex and from DispatcherMonitorIndex. With three screens, the player on 3 and the dispatcher on 2, it can pick 1 and move the dispatcher for no reason, then persist the change through GetMonitorStringByIndex. The existing comment only covers the dispatcher on 1 in that layout, where only repositioning runs because the chosen index happens to equal the current one. I'll add the requirement DispatcherMonitorIndex == desiredAdIndex and update the comment to match. Tests should cover three cases. First, a second ShowAdPlayerWindow call must leave one player. Second, with the dispatcher on 2 and the player on 3, the dispatcher setting must not change. Third, with both on 1, the dispatcher moves to 2 and that is saved.